The egg slot data class holds only raw fields, so every caller works out for itself whether a slot is empty, still hatching or ready to collect, and which cash item unlocks a slot. That logic should live on the data class so all callers agree on it.

Right now the class carries EndHatchTimeMs and an enum with Cash and Fp, but it has no behaviour. I'm adding small helpers in the same way as the other data classes, such as the card info and comic classes. A slot counts as empty when EndHatchTimeMs is zero or less. A slot that is not empty is either still hatching or ready, depending on how its end time compares with DateTime.Now. The end time first goes through the caller's GetOffsetAppliedClientTimeFunc, so the server-to-client offset is applied in one place. The two time checks use > and <=, which makes them exclusive: no slot can count as both hatching and ready.

The unlock item ids follow a fixed numbering, EggSlotItemStart of 300 plus the slot index. I'm adding a constant so call sites stop hard-coding it. The new DateTime use needs a using System. Tests should cover these cases: an end time of zero or less is empty and is neither hatching nor ready; an end time exactly at now is ready; slot 0 maps to item 300.